Deleting a remote FTP directory recursively does not reliably remove its contents. The entries returned by the directory listing are matched and deleted by the wrong name. The "." and ".." check and the nested deletes should work on each entry's plain file name, so a non-empty folder can be cleared and removed.

When recursion is requested, the recursive branch of DeleteDirectoryAsync lists the folder through ListDirectoryInfoAsync. For each entry it skips "." and "..", recurses into directories and calls DeleteFileAsync on files, and it keys all of this on fileInfo.Name. The listing type also exposes FileName, and the new FTP test pins FileName as the bare entry name ("survey.txt"). Name is probably something else, such as a different form of the name, so the dot-entry filter and the delete targets are probably comparing and sending the wrong value. I'll switch the filter, the recursive DeleteDirectoryAsync call and the DeleteFileAsync call to FileName together, so the check and the targets agree. I'll leave the listing type as it is.

Edge cases are the "." and ".." entries, which must still be skipped, and nested subdirectories. How a bare FileName resolves against the server's working directory during recursion still needs a look. A test should upload into a nested folder, delete the top folder with recursion on, and then check that DirectoryExistsAsync reports it gone.